When the Custom Menus editor is opened again after an application menu (such as menu 18) already holds parameters, the drive menu (30) seems to count those parameters as its own. A new parameter added to the drive menu then does not land where it should. Re-opening the editor should not change the outcome: the drive menu should count only its own parameters. A parameter added to an empty drive menu should be the menu's single parameter, take the one INT place of its storage, and come out Volatile.

When the editor sets up the drive menu, it first puts the combo selection on index 0, which is the first application menu if there is one. It then calls GetMenuToRead, which reads whatever menu the combo is showing. The result is registered in DataTypeManager under CustomMenuType.Drive using driveMenu.MenuNumber. So on a re-open, once menu 18 has parameters, the drive type is seeded with menu 18's contents. The limit checks for menu 30 then start from a count that is not its own. I'll read the menu directly with GetParameterListToRead().GetMenu(driveMenu.MenuNumber). Moving the combo before the read would also work, but the registration should not depend on UI selection order at all.

While I'm in the add path, two things need tightening. When CanAddParameter fails, the code logs the exceed message and only breaks out of the inner loop. It probably still carries on as if the add succeeded, so it should return false instead. GetMenuToModify also goes on to call GetMenuCollection when GetParameterListToModify returns null. It should return null early, which callers already have to handle because the existing collection check can return null.

The test needs the re-open to reproduce this: a first editor session adds to the default menu (menu 18), then that editor is closed. A fresh editor is opened, menu 30 is selected, and a parameter is added. It should assert that menu 30 has exactly one parameter, and that its storage is Volatile and its type INT. Cleanup closes the editor, resets the frame and removes the Custom Menus object, even on failure.